The hook classes for delegate types, such as the one for RectTransform's ReapplyDrivenProperties, put the orig_ and hook_ delegate declarations for ctor, Invoke, BeginInvoke and EndInvoke in the same class body as the events that use them. That makes each file long and mixes two kinds of surface that are maintained for different reasons. I want the delegate signatures kept apart from the event declarations across these hook classes. Mod authors must see no difference: the same delegate type names, signatures and events, reachable exactly as today.

Today ReapplyDrivenProperties is a plain static class. It declares eight public delegate types, an orig_ and hook_ pair each for ctor, Invoke, BeginInvoke and EndInvoke, all marked EditorBrowsable(Never). In the same body it declares the ctor event and, probably, the other events, which take those hook_ types as their handler types. The delegate declarations and their doc comments take up most of the class, even though they are only signature mirrors: Invoke takes the RectTransform driven, BeginInvoke adds AsyncCallback and a state object, EndInvoke takes the IAsyncResult, and the constructor takes (object, nint).

I am making the class static partial and moving the eight delegate declarations out of this body into another part of the same class. The events keep referring to hook_ctor and the others by their short names, and they still resolve because every part shares one type. I could instead move the delegates to namespace level next to the class. That would change their fully qualified names and break every handler that spells out something like ReapplyDrivenProperties.orig_Invoke, so keeping them nested is the only choice that leaves the public surface alone. The same reshaping runs through the other hook classes, for example LocalizedStringDatabase.MissingTranslation and the XGamingRuntime callbacks, so they all stay consistent.

Some things need care. A nested partial class split across files also needs its enclosing class to be partial; for MissingTranslation that is why LocalizedStringDatabase becomes partial too. I still need to check that the enclosing class around ReapplyDrivenProperties is declared partial in every part. Each delegate must be declared in exactly one part, or the compiler reports duplicate members. Each must keep its EditorBrowsable(Never) attribute, since that is what hides it from completion while it stays nameable. The parameter lists have to come across unchanged, including the escaped @object name and the nint method pointer. The events' add and remove bodies, with their reflection lookups, stay where they are.

A test should pin down the public shape: reflection over the nested type finds all eight delegate types with the same names, parameter types and EditorBrowsable attribute as before, and each event's handler type is still the matching hook_ type. A smoke test that attaches and detaches a ctor or Invoke hook through the event confirms the wiring still compiles and behaves as it did.